In the points event dialog opened from the HUD's event button, switching from the Detail tab to Leaderboard and then back to Detail does not work: the tab just left can stay unclickable. Players should be able to return to any tab they left.

SATabbedUI's tab-switching code computes whether the index changes and sets ActiveTabIndex. It never touches the Enabled state of the tab being left. The owner of the dialog probably disables the active tab's button while it is shown, so once the player moves to another tab, the previous one stays disabled. Before ActiveTabIndex is reassigned, and only when the index really changes and ActiveTab is non-null, I'll set ActiveTab.Enabled back to true. Doing it centrally in the tabbed UI, rather than in each owner, covers every dialog built on it. Re-selecting the current tab is untouched.

The test starts offline, clicks PointsEventButton, then clicks the Detail, Leaderboard and Detail tabs in turn. After each click it asserts that exactly one child of Contents is active and that its name matches the tab. The event likely depends on live config. So the reset of Config.LiveHandle to its baked config moves into the shared test setup, next to the game and language resets. The one test that did that itself no longer needs to.